When a ladder column is inserted in WindLDR, an element that shifts right leaves an empty cell behind. Today that gap is filled with a horizontal line only when a line arrives from the left or the cell is at the left rail. If the cell is fed only by a vertical branch line, the rung is left broken. The gap should be filled in that case too, so the circuit stays connected after the column is inserted.

AddLadderColumn shifts elements at or beyond the inserted column one step right and collects the cells they vacate in leftCells. For each distinct cell, it adds a HorizontalLine only if one of two things is true. Either the cell is at X == 0, or FindNonVerticalLineEndingAt finds a non-vertical line ending there. In both cases there must also be no non-vertical line already starting at the cell. A vertical line is just as valid a way to join a cell: a parallel branch drops into the column where the element used to be. That case fails the condition, so the branch ends up touching an empty cell and the circuit breaks.

I'm widening the join test with one more option. A cell also counts as joined when some element in rungElementList is vertical, starts in the cell's column, and spans the cell's row, meaning StartPosition.Y ≤ p.Y ≤ EndPosition.Y. I'm assuming vertical lines are stored top to bottom, but that still needs a look. I keep the existing guard against a line already starting at the cell, so no duplicate gets added. One thing I still have to check: whether vertical lines sitting in the inserted column are themselves moved by the shift, because that affects which column the test should match. Tests should insert a column where a vertical branch meets a moved contact and expect a horizontal line in the vacated cell. They should also check that an unjoined vacated cell stays empty.